On devices whose system locale uses a comma as the decimal separator, wallet balances go wrong. The server sends amounts such as the main wallet, win wallet and referral amount with a dot. Today those amounts are parsed and written back using the device's culture. A decimal balance can then be misread, or the stored coins string can come back with a comma. Later reads of that string may then fail or give a different number. Balances, referral credits and the coins total should read and store the same way whatever the device locale, because players see them and use them for entry checks.

This file handles the login and account replies and the UpdateReferBalance reply. In each place it builds playerPersonalDetails.coins by parsing mainWallet and winWallet with float.Parse and no culture. It adds the two and turns the sum back into a string by concatenating it with "". Where the reply carries a value in result.referredAmt, it parses that into refferAmount the same way. On UpdateReferBalance it adds refferAmount to the current coins and mainWallet strings, again parsing and formatting with the current culture. It then saves the details through GlobalGameManager.instance.SetPlayerPersonalDetails and refreshes the main menu texts.

The cause is that both directions depend on the current culture. Under a comma-decimal culture, a wallet value like "150.75" from the server is not read as a hundred and fifty. It probably either throws or comes out as a much larger number, because the dot is taken as a group separator. Formatting through string concatenation then writes the sum with a comma. So even when parsing survives, the coins string that other screens later read is in the device's format. The wire format and the stored format are both dot-based, so both halves have to be pinned.

I'll pass CultureInfo.InvariantCulture to every float.Parse on these wallet values and to the matching ToString. I could instead set the thread's current culture to invariant at startup. That would quietly change how everything else in the app formats, so I'd rather be explicit at each spot. Switching to decimal would also be tidier for money, but it reaches into the type of refferAmount and wider changes I don't want here. The "000" default for winWallet parses the same way under invariant culture, so that branch needs no change.

The same pattern exists beyond this file, and it all has to move together. Otherwise one side writes coins one way and another reads it differently. The menu controller builds coins and applies referral credit the same way. The withdrawal screen casts winWallet to int, the tournament screen parses entryFee, winningPrice, commission and checks coins against entryFee, and the redeem screen reads coins into totalRedeemableWallet. All of them get the invariant culture too. The int.Parse calls on success flags and counts are whole numbers and don't need it.

A test should run under a comma-decimal culture with a player who has a decimal balance. It should check that the balance survives login, and that a tournament with a fractional entry fee such as 10.5 compares correctly against coins. It should also check that the stored coins string still uses a dot.